In poker, a ten-to-ace straight (10, J, Q, K, A) is not recognised when the hand also holds pairs, so a player with a Broadway straight can lose to three of a kind. The ace should count high here too, so straights rank correctly.

CheckForStraightWithPairs relies on state that CheckIsStraightFlush leaves behind. It only tests straightSortingCards: when that list holds exactly five entries, it checks that each entry is one more than the one before it. The ace sits at index 0, so it only ever chains as the low card. A ten-jack-queen-king-ace run therefore never forms consecutive values and is missed. A board like T J Q 3 3 with A K in hand then reads as a pair instead of a straight.

The least intrusive fix is to first look at checkForStraight, which is also left by CheckIsStraightFlush, and test whether indices 0, 9, 10, 11 and 12 are all non-zero. If they are, the player goes into isStraight. The existing five-card check stays as the else branch, so no player is added twice. The doc comment needs updating to say the method depends on checkForStraight as well. A test should pin down AS KD against 3H 8C on TC JH QS 3D 3S, with player 0 winning.